The dust-carpet task can't be finished. Sweeping over dirt does not make it go away or play a sound, and the task never completes, even after every dirt patch is swept and the dust ball is gone. The broom also snaps back to its start position while the player is still holding it. The carpet should clear as it is swept, and the task should complete once it is clean. The broom should only return home after it is let go.

When the broom touches a dirt patch, the handler only restarts the reset timer (`resetBroom = UnscaledTime.time`). The dirt stays active, and nothing checks for completion. Removing the dust ball sets `dustBallGone` and spawns the poof, but it never asks whether the carpet is now clean. In `FixedUpdate`, the broom is teleported to `broomPos` every physics step once two unscaled seconds have passed since the last clean. That happens even while it is being dragged, which is exactly when the player is sweeping it over clean carpet.

I'll have the dirt handler deactivate the dirt and play `sfx`. Then both the dirt and dust-ball paths call one clean check. That check completes the task when `dustBallGone` is set and every entry in `dirts` is inactive. Keeping it in one place means the order of the final sweep doesn't matter. Other panels in this batch are gaining `CompleteTask()` calls too, so this fits. For the broom, I'll add a guard on `broomDrag` being non-null and not dragging. The null check probably covers the case before the broom is picked up, but I should confirm when `broomDrag` gets assigned. I also need to check whether `CompleteTask` can fire twice, say if the handler is hit again after the dirt deactivates. Tests should pin down three things: completion only after all dirt and the ball are cleared, in either order; no snap-back while dragging; and snap-back after release.